Several pawn screens and reports give wrong or missing figures, and the pawn test suite does not cover them. Pawn History does not list a pledge's credit notes. Daily Stock Movement loses pledges when a day has more than one. The second-hand register shows the purchase total on every item instead of that item's cost. A new client's pledge cannot find its client when the docket is printed. The fixes are being made elsewhere. These tests should pin each correct behaviour so that the errors cannot come back without a failing test.

The fixes live in the screens themselves. Pawn History joins pawncreditdata to pawncredit on PawnCreditData_PawnDataKey=PawnCredit_UKey, which compares a pledge key with a credit note key, so a credit rarely matches its own header. The daily movement query uses GROUP BY PawnGoods_Date. That column carries a time, so two pledges taken on the same day at different hours come back as separate rows. Both rows land in the same grid row, keyed on sdte.Day, and the later one overwrites the earlier. The second-hand register selects PawnPurchases_Total for each line. A new client created while a pledge is captured is inserted but never added to Common.CLN, and SetClient and the docket print look the client up there. PawnOutstandRep reads only status 0, so extended pledges drop out. My job in this test file is to pin each of these down with a test that fails on the old behaviour.

For credits, I extend the existing credit test. After crediting, I open PawnHistory, enter docket C1, list it, and expect row 1 to read "41" and "Credited". For daily movement, I add two pledges on 2025-02-10 and shift their hours apart with an UPDATE, so a grouping on the raw datetime splits them. Grid row 10 should then show a count of 2. Closing DailyStockMov reloads the branches, and this test database has none, so I re-add a Main branch to Common.BRN afterwards. Otherwise later tests that rely on it would break.

For the second-hand register, I insert one purchase totalling 1000, with two lines costing 250 and 750. I pick only the rows whose code starts with "S1 - " and expect column 4 to hold exactly 250 and 750 in that order. The old query would show 1000 on both. I also insert a clientdata row for client 7, because the query joins clientdata and would otherwise return nothing.

The new-client test changes the most. It used to force ClientKey to 7, which skips the new-client path altogether. Instead I type an ID number, a name and an account number, so the form creates the client. After saving, I call PawnCommon.LoadPawnGoods("N9", ...) and expect PPN.PawnGoods_Name to be "Nina New". That is the lookup the docket print depends on.

The remaining checks guard behaviour around screens whose fixes I probably still need to confirm in their own sources. A cancelled extension should not be offered again by SelExtentions. A voided redeem "RV1" should not be offered by SelRedeem. For those two I add a small helper that opens a picker, joins the text of its first column, and closes it, so each assertion is a single DoesNotContain. AgeDistrobution should end with a "TOTAL Main" row holding 2 and 800. PledgeDataEdit should recompute the pledge's given amount, interest and due amount after one item's amount is edited to 100; I expect 300, 30 and 330. That test first sets each item's Pos from the last character of its code, since the form probably maps the entry boxes by position.

In the redeem test, I leave the docket box twice inside the message-box answer. Leaving it again must not double the items or upset the totals the rest of that test already asserts. I am careful not to assume anything about global state that other tests leave behind. The preference resets and the branch re-add are there for that reason.